When checking whether the user follows the VK card fails with an exception, for example because the network drops or the like can't be saved, the "please wait" loading indicator stays on screen indefinitely. The indicator should always go away once the check ends, whether it succeeds, fails or throws.

Right now the method calls ShowLoadingIndicator, awaits Frontend.CheckFollowingVk and, when that succeeds, awaits Module.AddLike and calls ShowMainScreen. Only then does it call HideLoadingIndicator and return success. The hide call sits on the straight-line path, so if either awaited call throws, execution skips it. The exception propagates to the caller, and the indicator probably stays up over whatever screen is current. The comment says the indicator should never stay up, but the code only holds to that for normal returns.

I'll wrap the body after ShowLoadingIndicator in try/finally and move HideLoadingIndicator into the finally block. Catching and swallowing the exception instead would change the method's contract, because callers probably expect failures to propagate, so I keep the exception. Ordering stays the same: on success the hide still runs after ShowMainScreen, and the value returned is unchanged. Tests should check that the indicator is hidden when CheckFollowingVk throws, when AddLike throws, and on both the true and false outcomes, and that exceptions still reach the caller.